When a user picks the update file path for license activation, its existing content is wiped right away, before activation even starts. If activation then fails or is cancelled, that file is left empty. The early check that the path is writable should stay, but it should not destroy content already in the file.

Right now, before activation starts, the code calls File.WriteAllText(this.UpdateFilePath, string.Empty). The only purpose is to fail early if the chosen path can't be written. The side effect is that it truncates the file. ActivateLicensesForContextCompleted is supposed to overwrite it later anyway, but if that never happens, because the request errors or the user aborts, the old content is gone. My fix is to open the file with FileMode.OpenOrCreate and FileAccess.Write and dispose the stream immediately. That still raises the same exceptions for bad paths, missing permissions or locked files, but it leaves the existing bytes alone. A missing file still gets created empty. I won't use FileMode.Create or Truncate, since both would still wipe the file.

The same empty-write probe appears in two other view models, one after BrowseUpdateFile and one before the server request. I'll change those too and update their comments. The completion handler probably truncates when it writes, but that still needs a look, because a shorter update written without truncation could leave stale bytes at the end. Tests should pin down three things: an existing file keeps its content when the probe succeeds and activation fails, a read-only path still reaches the catch block, and a missing file ends up created.